Callers that save an aggregate code in the inventory transaction agreement code setup have to pass a batch flag and a form name even when they only have a code and description. Two-argument calls should work too, with sensible defaults, so those screens build and save.

Today the `gf_SaveRecord` overload in `clsInvTranAgrCodeSetup` requires four ByRef arguments: `sFinCode`, `sDescription`, `bFromBatch` and `sFormName`. A caller that knows only the code and description cannot call it. The neighbouring classes have the same problem, which is why their trailing parameters are also being made optional, such as `W_Type`, `blnIsSave`, `bSameYear` and `sYear`. I make `bFromBatch` and `sFormName` optional, defaulting to `True` and `""`. I prefer this to writing another thin overload because it keeps a single body.

The `True` default matters. A caller that omits the flag gets the batch path, so I need to confirm that is the right behaviour for the screens that will call with two arguments. The method is declared `Overloads`, so I also need to check the other `gf_SaveRecord` signatures. None should take just two ByRef strings, or the two declarations conflict. A test should save through a two-argument call and show it behaves like the explicit call with `True` and `""`.